The comments in the scene-building code for the in-game HUD no longer describe everything it builds. The header leaves out the reload bar with the gun ammo, the list of picked-up items, the gain counters, the companion dog's prompts, and the dialogue box's portrait places and hearts. The gain counter's behaviour is not explained at all. The comments should match what the code sets up, so that anyone reading the file can rely on them without tracing the whole builder. A few comment lines in test files also run past the line width and should be rewrapped.

The header comment says the HUD holds life bars, syringes, gun ammo, combo bars, the clock, the bolt and key counters, and the enemy life bars with the boss name. For the shared parts it lists the cutscene controller, the low-life tints, the floating texts, the death popup and the dialogue labels. That list has fallen behind the builder. The reload bar is built under the weapon HUD, and the dialogue box carries portrait places and hearts; the dialogue test expects the speaker's portrait with his name and hearts. I will rewrite the header so it names the reload bar, the picked-up item list, the gain counters, the dog's prompts, and the portraits and hearts. I am taking the item list and the dog prompts from the builder, and I still need to check that each is really built further down before I name it.

In the text section I will say that each player's gain counter is outlined, adds up the gains that arrive while it is showing, and hides after a second. That describes the component's behaviour rather than anything the builder tunes, so I need to check the one-second delay against the component itself. I will also re-punctuate the reload cursor comment to "crosses the bar once: …; …". The meaning stays the same: a press near the middle is a perfect reload, and reaching the end finishes it.

The test files only need the same wrapping cleanup, on comments in the world-object, player reload and dialogue tests. Nothing here changes behaviour, so no new test is needed. It is enough that the existing tests still compile and pass.